The scenario explorer raises its button actions through private properties with opaque two-letter names such as cb, cq and cr. Each one simply returns one of the public OnMode… events. Because of this indirection, readers have to look up a table to know which event fires for each action, and comments that mention "cq" or "cr" are cryptic. The code should raise the events by their real names, with the same behaviour as today.

Right now each private read-only property, cb through cr, returns its matching event. For example, cb returns OnModePasteSQL, cq returns OnModeAbortCurrentExecute and cr returns OnModeSelectScenario. TakeAction and the slOriginal click handlers null-check the alias and then invoke it. Inside the declaring class, an event name already reads as its backing delegate field. So the aliases add nothing except a level of naming that hides intent. I'd rather delete the properties and reference the events directly than rename them to readable aliases, because a second name for the same thing is still redundant.

Every call site has to change: each TakeAction case, both click handlers that raise OnModeSelectScenario, and the comments that mention cq and cr. I'll keep the null-check-then-invoke pattern exactly as it is, so an action with no handler attached is still silently ignored. The default EventArgs substitution also stays, and so does the Scenario argument. Each ScenarioExplorerAction should still map to the same event as before. The mapping is easy to get wrong here, because RewriteAndIndex went through cm and DeployPlanGuide went through cp. A test should raise each action and check that only the matching handler fires, and that nothing throws when no handler is attached.